Data readers opened in the database adapter's read and count paths are never disposed, so they stay open on the shared connection. Later commands on that connection can then fail or misbehave. Readers should be closed once their rows have been consumed.

In DatabaseAdapter<TEntity>, the read path and the counting path both call command.ExecuteReader() into a plain local. They loop over dataReader.Read() and never dispose the reader. The read path even carries a comment saying the reader stays open on the connection. Because the connection is shared, the open reader probably blocks or breaks the next command issued on it. Declaring each reader with a using declaration closes it when the enclosing try block ends. That covers the normal path and any exception thrown inside the loop or its try blocks. The surrounding try/catch structure needs no change.

The repositories that map reader rows by hand, such as UnitRepository and OrderTypeRepository, have the same leak and need the same fix. While there, I also make sure an empty id list no longer produces "NOT IN ()". A test should run two queries in a row on one connection through the adapter and confirm the second succeeds. It should also check that a read which throws partway still releases the reader.